When the trial balance runs a balance query for an account and the query fails, the failure is silently ignored. The account then shows a zero for that figure. A user has no way to tell a real zero balance from one the program could not read, so an incomplete trial balance looks complete and may be relied on. The trial balance should still load as much as it can. When any balance could not be read, though, it should tell the user plainly that the report is incomplete and give the reason.

For each nominal account, the load loop runs up to four scalar SUM queries against tblNominalTransactions: the opening movement before the From date, the positive movements in the period, the negative movements in the period, and the net movement. Each one is wrapped in a try with a bare catch that does nothing. When a query throws, the out variable stays at 0 and the row is written as if the account simply had no activity. Nothing after the loop records that anything went wrong.

The cause is the empty catch blocks. A broken query, such as one against a transactions table that lacks its Ignore column, is indistinguishable from an account with no transactions. That is the worst outcome for a trial balance, because the totals may still look plausible.

I don't want to abort the load on the first failure. Other accounts may read fine, and a partial listing plus a clear warning is more useful than an empty grid. I also don't want a MessageBox inside each catch. With four queries per account, one systematic failure would throw up a dialog for every query of every account. So I'll keep a single local string for the last failure message and set it in each catch. After the loop has finished, once loading is false and lblLoading is hidden, I'll show one message saying some balances could not be read and the trial balance is not complete, followed by that error text. Declaring it as a local in the load method means each press of Update starts with a clean slate. Only the last message survives, which I think is fine: in practice the failures usually share one cause.

Reporting exceptions brings out a latent issue. Every call does ExecuteScalar(...).ToString(). If ExecuteScalar ever returns null, that throws a NullReferenceException, which the empty catch used to hide. Once catches report errors, that would be shown as a failed query even though nothing is wrong with the data. I'll switch those calls to the null-conditional form so that a null flows into double.TryParse, which fails to parse and leaves 0 as before. A SUM with no matching rows probably comes back as DBNull rather than null, which stringifies to empty and also fails to parse. Either way, an empty result stays a quiet zero, and only real exceptions get reported. I'll update the comment on the opening-balance query, which currently says a failing query is swallowed, so it says the failure is reported when the load ends.

Nothing else in the calculation changes. The P-type handling, the debit/credit split, the closing balance and the plValue accumulation all read the same variables as before. A failed query still contributes 0 to them; the difference is only that the user is now warned.

A test should open the trial balance and break the schema by dropping the Ignore column from tblNominalTransactions. It should then press Update through the period selector's btnUpdate and assert that a dialog appears containing "Some balances could not be read". That pins down that a failing query is surfaced rather than silently turned into zeros. The existing tests for normal loads and for pressing Update during a load should keep passing without any dialog appearing.